Walking the tree of opened datasets is written out again in almost every place that needs it. Collecting ids, indexing existing nodes for a re-read, gathering file paths for refresh and watching, toggling every snapshot, and listing included files each carry their own recursion. Several also borrow the tree-mapping function just to visit files, which rebuilds the whole tree and throws it away. These copies already differ in small ways, such as casts and how skipped nodes are handled. I want one shared way to visit the tree, with optional skipping of excluded branches, so every caller behaves the same and stays easy to change.

Right now each caller brings its own walk. `dqp` recurses through `OpenedFolder.dsl` and adds snapshot ids for each `OpenedXerFile`. `TreeReader` has a private `addExisting` that switches on folder and file to fill `existing` with `dsj` or `dsf`. `forEachIncludedFile` skips any node whose id is in `model.InactiveIds` and casts every non-folder straight to `OpenedXerFile`. `refreshAllFiles` and `setAllSnapshotsAreActive` call `mapFiles` with a lambda that returns the file unchanged, only to get a callback for each file. Elsewhere the same pattern shows up again: local `collect` and `add` functions in the analysis-set code, and `mapFiles` used to collect paths in `handleFileChanged` and in the watcher setup.

The cost is that nobody can say for sure that these walks agree. Using `mapFiles` for iteration builds a new tree that nothing uses, and it hides the intent. The hard cast in `forEachIncludedFile` would throw as soon as the tree held a third kind of node, as would the casts in the analysis-set walks, while `dqp` and `addExisting` would quietly ignore it. Any change to the tree shape means finding every copy.

I'll add one pre-order visitor, `forEachNode`, that calls the action on a folder before its children, so current orders stay as they are. It takes an `FSharpSet<int>` of ids to skip, and a skipped node takes everything below it along. An overload without the set passes `SetModule.Empty<int>()`. On top of that, `getFilePaths` collects `dsf` for every `OpenedXerFile` it reaches. A skip set serves both needs: the inactive-aware listing passes `model.InactiveIds`, and refresh, watching and file-changed checks pass the empty set. I'm deliberately not extending `mapFiles` with a skip option. Mapping and visiting are different jobs, and keeping the visitor free of allocation is part of the point. Callers that care about node kind use a type test instead of a cast, so the snapshot loader returns early for anything that is not an `OpenedXerFile`.

A few edge cases need checking. A folder id in `InactiveIds` must hide its whole subtree from `getActiveFilePaths` and the snapshot loader, as before. Snapshot ids also live in `InactiveIds`, but the visitor only tests node ids, so that set causes no false skips. In `TreeReader` I switch to `nodePath(node)` for the dictionary key. I still need to confirm that `nodePath` returns `dsj` for folders and `dsf` for files, or existing nodes will stop being found on re-read. `setAllSnapshotsAreActive` walked every file through `mapFiles` and should still ignore inactivity, so it uses the overload with no skip set.

Outside this file, the analysis-set load and save walks and the watcher need the same treatment. The watcher file will need `Microsoft.FSharp.Collections` in scope for `SetModule`. It should build its `HashSet` from the returned list with the ordinal comparer it already uses. `handleFileChanged` can check membership on the list directly. I also need to check whether anything still calls `mapFiles` for real mapping. It should stay for those callers.

Tests should pin down several things. `getActiveFilePaths` must leave out files under an inactive folder and an inactive file itself, and keep the order of the tree. `refreshAllFiles` and the watcher must see inactive files too. `dqp` must return the node, everything below it, and all snapshot ids of the files it contains. The saved analysis set must list folders before their contents, with the same active flags as before. Re-reading a tree must reuse existing folder and file nodes by path.